In the explorer control, Recover and Delete sometimes act on a stale selection. This happens after clicking a row that was already selected, or after opening the context menu once focus has moved to the list. Also, a failure while collecting files crashes the background callback instead of being logged and dropped the way exploring failures are. Both actions should always use what the user currently sees selected, and a collection error should be logged without crashing.

RecoverSelected and the context menu's Recover and Delete read a selectedNodes cache that SelectedNodes fills from whichever control has focus. That cache is probably refreshed only when some command refresh runs. Clicking an already-selected non-container row refreshes no command, and neither does focus moving to the list before ctxMenu_Opening. In both cases the cache still holds whatever the tree or an earlier list state left behind. I could hook the focus and selection events to keep the cache current, but the simplest reliable fix is to call SelectedNodes at the two entry points that consume it. That means right before RecoverSelected in the click path, and at the top of ctxMenu_Opening, ahead of the focus checks that decide whether the menu is cancelled. Since SelectedNodes uses the same focus rule, calling it there is consistent.

EndCollectFiles runs on the thread pool and currently rethrows after logging. An exception there has no caller to catch it and can bring down the process. I'll make it log and return, matching ExploreDone. The finally block still disposes the wait box, and executeAction is skipped. The doc comments need to be updated to match. Tests should pin two things: a repeated click on the same selected list row recovers that row's node, and a failing collection logs once without ever invoking the action.